The export helpers in DeviceManagerMgr.ViewModels have misleading names. The class that builds the Excel export and the IPC JSON tables is called StudentData, even though it only deals with devices and folders. Its methods carry the misspelled suffix "Tble". The small holder class used when deleting checked devices is just called Re, and its doc comment wrongly says none of its fields are used. Anyone reading the export or delete code has to guess what these mean. Please give them names that say what they hold, fix the comment, and leave behaviour exactly as it is.

Right now StudentData is a static class with two table builders. GetStudentDataTble fills one 20-column DataTable with the device rows, then a caption row, then folder rows that reuse the first 8 columns. GetIPCDataTble builds the same 20 device columns without the folder part. The export command passes its result to excel.DataTableExport, and the IPC path serialises it to Temp\IPC.js. Beside them sits a public class Re with index1, index2 and more index fields plus a SignalItemBaseViewModel. Its summary says nothing uses these, but the delete routine builds a List<Re> of checked devices and fills in index1, index2 and index3 from the Idex values of the device and its ancestors.

Nothing is broken at runtime. The trouble is readability. "Student" seems to be left over from some sample and says nothing about devices. "Tble" looks like a typo. "Re" tells the reader nothing. The stale comment is worse than having none, because it tells a maintainer the class is dead code when the delete logic relies on it.

I plan a pure rename. StudentData becomes DeviceExportData, GetStudentDataTble becomes GetDeviceDataTable, GetIPCDataTble becomes GetIPCDataTable, and Re becomes RemovedDevice. I'll rewrite Re's summary to say what it is: a checked device marked for removal, holding its 1-based place in the tree, with index4 filled only for a level-4 device, and the device itself. I'm keeping the field names index1 to index4 and leaving the method bodies alone. Renaming the fields, or swapping the class for a tuple, would reach into the delete loop's logic, and the task is only about naming.

All of these are public. I have to update every call site. I know of three: the Excel export call, the IPC JSON call, and the places in the delete routine that declare List<Re> and create new Re objects. Other files change along with this too. I still need to search the whole solution for StudentData, GetStudentDataTble, GetIPCDataTble and bare "Re" uses, including XAML and reflection. The name Re is short and is probably a substring of many identifiers, so I'll search for whole words. I'll also check that nothing outside this assembly uses these names.

A test should pin down that behaviour is unchanged. GetDeviceDataTable on a small device list and folder list should return 20 columns, the device rows, one caption row and then the folder rows. GetIPCDataTable should return the same device columns with no folder section. A compile across the solution is the main check that no old name is left behind.